The In() entry of this PolygonCollider2D block checks its null result against a separate local true flag instead of using the bool directly. That makes a simple two-way branch read as if it could fall through. The branch should read plainly, with no change in behaviour.

In() casts PolygonCollider2DIn.Value to PolygonCollider2D and stores whether the result is non-null in n. When n is false it writes "PolygonCollider2D is NULL" to errorMessage and fires the "Error" trigger. Otherwise it tests n == T, where T is a local set to true and used nowhere else, and only then reads attachedRigidbody into attachedrigidbodyOut. The comparison always gives the same answer as n. The extra local makes a reader wonder whether a third path exists.

I am dropping T and testing n directly in the else-if. I am keeping the else-if instead of turning it into a plain else, because that keeps the form close to what is there now and the comments about the null check still read correctly. Behaviour stays the same. A test should check that a null input sets the error message and fires "Error", and that a valid collider fills attachedrigidbodyOut. Similar blocks probably use the same T pattern and still need a look.